The Shtrih scale protocol base class no longer agrees with the scale interface it implements, so the connector does not build. The class returns and accepts different types for the device-info query and for the barcode-type write than the interface declares, and it calls the protocol-selection factory under a name that no longer fits. I want the base class brought back in line with the interface and the device-info contract so the project compiles again. Behaviour should stay the same: version detection, caching and PLU writes still go through the chosen protocol.

Today `ScaleProtocolBase.GetDeviceInfo` resolves the protocol version through `EnsureProtocolVersion` and returns `infoResult.Value.Info` typed as `ScaleInfo`. `SetBarcodeType` takes a `PluData`. Meanwhile `IShtrihScale` is being moved to a capabilities type for `GetDeviceInfo` and to `ScaleInfo` as the argument of `SetBarcodeType`. `IShtrihDeviceInfo` exposes `Info` and `Fetch(string, ScaleInfo)` with the same types. The implementation therefore no longer satisfies its interface. The cause is only type naming, not logic, so I make the smallest correction: I change the signatures and the failure generic to the interface's types, and I call the version factory by its new name. Wrapping or converting between old and new types would keep two parallel models that the interface has already dropped.

Inside `EnsureProtocolVersion` the flow stays as it is. The factory picks protocol-specific behaviour from the version, the result goes into the cached `deviceInfo`, and later PLU writes depend on that choice. Only the factory identifier changes. In `SetBarcodeType` the warning log reads a field of the argument, and with the new argument type `PluNumber` no longer exists. The closest member is `Revision`, but the placeholder is still called `{PluNumber}`. The log text is therefore misleading, and I should check what that field actually holds.

Other code has to follow. Callers of `GetDeviceInfo` and `SetBarcodeType` probably need updating, and so do the `IShtrihDeviceInfo` implementations behind the factory. The CAS protocol's `ReadBytes` calls already move to the `bytesCount`/`ct` parameter names. Tests should confirm that `GetDeviceInfo` returns the cached `Info` after one version query, that a failed version query comes back as a failure with the original error, and that a failed `SetBarcodeType` send comes back as a failure with the send error.